In the client form, the address and contact cards do not render their fields where they belong. The fields for each address (such as the street) and each contact (such as the contact email) should sit inside that card's form-row, next to the other fields of the same card. Right now the card layout breaks. The fix should come with a regression test that renders the form with one address and one contact and checks that each card's fields end up in its own row.

RenderAbrirTarjeta opens a region, then the card div, the header, the card-body div and a form-row div. It leaves the three divs open so the caller's columns go into the form-row, and RenderCerrarTarjeta closes them with three CloseElement calls. The trouble is that RenderAbrirTarjeta also calls CloseRegion at the end, while those divs are still open inside the region. Closing a region around open elements probably leaves the render tree out of step, so the caller's columns don't land in the form-row as intended. The fix is to keep the region open as well: drop the CloseRegion from the opener and call it in RenderCerrarTarjeta after the three CloseElement calls. That way the open and close calls nest properly. The doc comment has to say that the region stays open too and is closed last. I keep the open/close helper pair as it is instead of rewriting the cards as components, because the pairing contract is already documented and every caller follows it.

For the test, I render FormularioCliente with a Cliente holding one Direccion and one Contacto, then take #calle and #emailcontacto. From each, Closest(".form-row") should find a row with the expected number of children, 10. That pins both that the field is inside a form-row at all and that it is the full row of its card, not a stray or truncated one. The test needs an authenticated client from the fixture, because the form probably loads data on render.